The test project has more than one hand-rolled helper for faking an interface from a (member name, arguments) callback, and they live in area-specific namespaces. The RentalUI preference-page tests have to import the Proxies test namespace just to get one of them. I want a single shared helper, reachable from the test project's root namespace, used by every test that needs one. That way test areas don't depend on each other, and we only maintain one proxy implementation.

Today the PreferencePageUtilityTests constructor builds its IKioskClientServiceTestData and IKioskClientService doubles with Fake<T>.Of. So do its Result<T> and Error helpers. That type comes from Brarito.Tests.Proxies, which is why the file carries that using even though it has nothing to do with proxies. Separately, a RealProxy-based helper sits in Brarito.Tests.RentalData. Its doc comment says it answers an interface through a (member name, arguments) function, and probably that function can also set out parameters. Two helpers that do nearly the same job is the real problem. Adding another using would only hide it.

I'll keep the RealProxy version, since it appears to be the more capable one, and move it to Brarito.Tests. Every caller then switches from Fake<T>.Of to Stub<T>.Of, and the Brarito.Tests.Proxies using goes away. The Proxies tests (BrokerServicesKernelTests, BrokerServicesHostTests, KioskDataServicesProxyTests and the upload tests) sit under Brarito.Tests.Proxies, so they resolve the root-namespace type without a new using. The RentalData tests probably need their references checked. The old Fake<T> then needs a look so it can be deleted instead of left behind. The callbacks' behaviour stays the same: they return null for members they don't handle, and they box values such as the bool success and 42L KioskId. So these tests mainly pin down that the shared helper keeps the same semantics. A read that succeeds yields no errors, and a failed read surfaces the E1/"down" error, just as before.